The drop routines for nukes, bear-trap bombs, paratroopers and medics still clone their prefabs with an old-style `as Rigidbody` conversion on the result of `Instantiate`. This is noisy and hides type mismatches: if a prefab isn't what the code expects, the conversion quietly yields null and the failure shows up later as a null reference when velocity is set. Other scripts are dropping the same redundant casts. The drop script should read cleanly and rely on the compiler to check the prefab type, while the drop behaviour and ammo accounting stay exactly as they are.

Each drop path in DropBomb picks a random entry from its array (Nuke, Bomb, SkyDiver or SkyDiverMedic) and instantiates it at the dropper's position and rotation. It then converts the result with `as Rigidbody`. The nuke and bomb paths copy the parent Rigidbody's velocity onto the clone. Every path then decrements its own counter: Crackerammo, BearTrapammo, Magammo or Magammo1. The `as` conversion only makes sense with the non-generic `Instantiate(Object, ...)` overload. If the arrays are probably typed as Rigidbody, the generic overload already returns a Rigidbody, so the conversion adds nothing. It only turns a mismatch into a silent null instead of a compile error.

I am dropping the conversion and letting the generic `Instantiate<T>` infer the return type from the array element type. That way a wrong element type fails at build time rather than as a null reference at drop time. I am not switching to an explicit `(Rigidbody)` cast, because that is still a runtime check and still clutters every call. I am also not changing the array element types. Any field that turns out not to be Rigidbody-typed would need a look, since the assignment would then stop compiling. The random index, spawn transform, velocity copy and ammo decrements stay untouched. This matches the same cleanup in the turret firing, shrapnel and popup-text scripts, where casts and a redundant `ToString()` on strings go away.

A test should confirm the project still compiles. It should then check in play mode that each drop type spawns a Rigidbody clone at the dropper. Nukes and bombs should inherit the aircraft's velocity, and each drop should reduce only its own counter by one. At zero ammo, nothing should spawn.